The comment above the particle setup says each play is triggered by a Star_Duration event once loading finishes. The code actually plays the star effect from an Update callback. The comment should describe the real timing, so maintainers don't go looking for an event hook that isn't there.

After the particle prefab loads, this code takes its ParticleSystemRenderer and sets the material's renderQueue to 4998 so the particles draw late. It then registers an action for GameObjectService.EventType.Update that calls PlayOtherStarEffect with the particle system. The comment just above that registration says every play comes from the Star_Duration event. That doesn't match the code: the registration is for Update, and nothing nearby mentions Star_Duration. Anyone reading the comment would draw the wrong conclusion about when and how often the effect fires.

My fix is to reword only the comment. It should say the first play happens once, on the next Update after the load, and that the one-shot action is dropped after it runs. Before I write that, I still need to confirm in the rest of the lambda body, or in how RegisterEventAction treats its callbacks, that the action really unregisters itself after the first call. If it doesn't, the comment would be wrong again. No behaviour changes here, so there is nothing new for a test to cover.